In the mixer view, the bulk actions (set all, clear all, invert) and the index-18 actions decide whether to change the AEC value by looking at the AFC button's Enabled and Visible state, not the AEC button's own. So AEC can be switched even when its button is disabled or hidden. It can also be left alone when its button is usable, depending only on what AFC happens to be. AEC should follow its own button's enabled and visible state, just as ANS already does, so the bulk actions match what the user can see and click.

There are three bulk operations in this view. The first sets values, using an OR with the current value so it never clears a disabled route. The second clears, using an AND with the negated condition so it only touches enabled buttons. The third inverts, using a ternary that flips only enabled buttons. Each one has two forms: an "all" branch and an `index == 18` branch that handles the AEC/ANS pair. In all six places, `AECValue` is gated on `checkedButton_AFC.Enabled && checkedButton_AFC.Visible`. The line right below each of them gates `ANSValue` on `checkedButton_ANS`'s own Enabled and Visible. That is the pattern AEC is clearly meant to follow. The comment at index 18 backs this up: it says the hidden one of the AEC and ANS pair keeps its value, which only works if each value is checked against its own button.

The cause is a copy-paste slip. The AFC line comes just before the AEC line, and the AFC button reference got carried into the AEC condition. AFC is normally visible, since its own line checks only Enabled. So in practice, AEC gets set, cleared or inverted whenever AFC is enabled, even when the AEC button is hidden or disabled. If AFC is disabled but AEC is usable, AEC is wrongly left alone.

The fix is to point all six AEC conditions at `checkedButton_AEC`. Each operation keeps its own logical shape: OR-with-current for set, AND-with-negated for clear, and the ternary for invert. I considered pulling the "enabled and visible" test into a small helper so the pairs can't drift apart again. But that would touch the ANS lines and the surrounding style too, and the fix alone is enough. I am keeping the change to the button reference, so the AEC lines mirror the ANS lines exactly. The `Visible` part matters here, because AEC and ANS appear to share a slot and only one of them shows at a time. Dropping `Visible` the way the AFC line does would break the comment's promise about the hidden one keeping its value.

I need to confirm that `checkedButton_AEC` actually exists as a field in this view, most likely in the designer file. I also need to check that its Enabled and Visible are updated wherever the code toggles between AEC and ANS. If that visibility is never set, the corrected condition could still act unexpectedly. The other branches, such as the loop over `checkButtonAPList` and the `MixerValues` indexes, don't reference AEC, so they need no change.

Edge cases to keep in mind. When both AEC and ANS are hidden, neither value should change under any operation. When AEC is visible but disabled, set must keep its current value, clear must keep it, and invert must not flip it. When AFC is disabled but AEC is enabled and visible, AEC must now respond. That is exactly the case the old code got wrong.

A test should set up combinations of AFC and AEC Enabled/Visible and run set, clear and invert, both in the "all" branch and at index 18. It should then assert that `AECValue` changes only when the AEC button is enabled and visible, whatever state AFC is in. It should also assert that `AFCValue` and `ANSValue` behave as before.